Two campaign bugs need fixing and covering by tests. First, when I open one act's sub-map, close it and open another, the level buttons show completion marks from the act I opened first. Base Act 1 has progress and Seaside Act 1 has none, yet Seaside can appear partly done. Second, if I go from the main menu straight into a campaign level, my saved seek settings and challenge opponent are lost when the lobby closes, even though I never opened those tabs. Each sub-map should show its own progress, and preferences I did not touch should survive.

In CampaignMap, opening a sub-map calls setLevelButtonsForSubMap before it assigns currentLevel from getCampaignLevel. That assignment only happens further down, near the user indicator setup. So the level buttons are drawn using whichever campaign level was current before. For the first sub-map after start-up this may look correct. For any later one it is wrong. I will move the assignment above the button setup. The buttons are pooled, so they also keep click listeners from the previous sub-map, and I will clear those before adding new ones. The seek and challenge loss is probably caused by lobby teardown writing out the state of tabs that were never loaded. That fix is in other files, and I still need to confirm where the write happens.

For the sub-map test I want the actual sprite on the first level button, not the screen text. I will add a small helper, iconOfLevel1. It records the current client output length, sends a get_sprite click to Image@level_icon, waits for "= " after that offset, and returns only the new output. Reading from the offset keeps an earlier reply from matching by mistake. The order of steps is what makes the test useful. I open base1 first, whose banner shows 3/20, and expect levelButtonCompleteSprite. Then I close it, open seaside1 at 0/20, and expect plain levelButtonSprite. If seaside were checked first, the stale-level bug would still be noticed, on base. I close the sub-map after each check so the later locked-icon step starts from the plain map.

For preferences, the campaign-start test needs a Client built on a prefs file that already holds seek_numberOfPlayers as "[2,0,0]" and ChallengePlayer.player0 as "bob". I will write it to a temp path named with a Guid so parallel or repeated runs don't collide. The test goes through the adventures menu into a game and never opens the seek or challenge tabs, which is the exact case that loses data. After the table is confirmed, I parse the file again and assert both values are unchanged.

It matters that the check runs after the game has started, because that is when the lobby has been left. Checking before that point would pass even with the bug still present. The test also keeps its existing assertion that the table's kingdom matches Campaign.Kingdom for Base act 1 level 1.